Several helpers in our string extensions use meaningless or misleading local names such as `num`, `text2`, `ii`, `res` and `array`. Worst of all, a flag called `separators` in the command-line argument splitter actually tracks whether we are inside a quoted section. Anyone reading or debugging the display-name helper, the Unicode code point enumerator, the character counter, the command-line splitter, the generic split and the query-string parser has to decode what each variable means. The names should describe what they hold. Behaviour must stay exactly the same.

The helpers work, but their locals read like placeholders. In the display-name routine, `res` holds the position of "PluginResources." and `text2` holds the split, cleaned-up name that gets trimmed and capitalised. `GetUnicodeCodePoints` walks the string with `ii` and skips the low surrogate by bumping it when `Char.ConvertToUtf32` returns a value above 0xffff. The character counter accumulates into `num`. The private `Split` overload builds each piece in `text2` from a char `array` indexed by `num`. `ParseQueryKeyValuePairs` switches on `num`, which is the index of the first '?'. None of these names says what the value is.

The command-line splitter is the one that actively misleads. Its flag is named `separators`, yet it flips every time the quote character appears. While it is true, a space is not treated as a separator. So it means "we are inside quotes", which is nearly the opposite of what the name suggests. Someone changing the quoting rules could easily invert the condition by trusting the name. I am renaming it to `insideQuotes`. The ternary that sets `isSeparator` then reads naturally: inside quotes, nothing separates; otherwise a space does.

For the rest I am choosing names that match each role: `resourcesIndex` and `displayName`, `index` for the code point loop, `count` for the tally, `segment` and `characters` with `index` in `Split`, and `questionMarkIndex` in the query parser. I am deliberately keeping this to renames only. Some of the code invites rewriting, such as counting with LINQ, building segments with a StringBuilder instead of string concatenation, or replacing the switch on a single index with an if. Doing any of that would mix a behaviour-neutral cleanup with changes that need their own review. In the counter I also leave the alias `text2` and the loop variable `i` alone, since the tally was the name that obscured intent.

The hazards are all about completeness. The quote flag is captured by the lambda passed to `Split`, so every reference inside the closure has to follow the rename, or the code either fails to compile or, worse, binds to something else. The comment in `GetUnicodeCodePoints` refers to the surrogate pair "at ii", so it must become "at index", or the comment stops matching the code. In `Split`, which is an iterator, the segment is yielded inside the loop and once more after it, so all those uses need the new name too. In the display-name routine, the `+ 16` offset and the `> 0` check stay tied to the renamed index exactly as before.

Nothing outside these methods should need touching, because the changes are local variables only and no signatures change. It is still worth a quick search of the project for any copies of the same quote-toggling pattern that carry the same misleading name.

Tests should pin down behaviour that stays unchanged. `GetUnicodeCodePoints` on a string containing a surrogate pair such as "😀" must still yield the single value 0x1F600. The command-line splitter must keep quoted text containing spaces as one argument. The character count must be unchanged. The query parser must still drop anything before the first '?', trim extra leading '?', and log its warning when no '?' is present. Display names built from "PluginResources." keys must still come out the same.